The validation rules in the XPR actuator view model hard-code their numeric limits inline. These are transition time, displacement, XprSam, resonance frequency and Q factor for both axes. The same literals are repeated for axis 0 and axis 1, and they mix double and float literals such as 3.05f and 1.275f. That makes the limits easy to get out of sync and hard to audit against the hardware spec. The limits should come from one shared, named definition in the module's utilities, so every place that validates XPR input enforces the same documented bounds.

Right now the rule setup calls Rules.AddRange once per property, passing the property name, a localized label, a min and a max, a selector for the backing value, and two true flags. The min and max are bare literals. Transition time uses 0.5 and 3.05f, displacement uses 0d and 1.275f, XprSam uses 0d and 65.535f, resonance frequency uses 0d and 262.14f, and Q factor uses 0d and 655.35f. The last three pairs appear twice, once per axis. Only the comments say what the numbers mean. Phase is the exception, with float.MinValue to float.MaxValue, because it has no device limit.

The problem is duplication and magic numbers, not wrong behaviour. If a device limit changes, someone has to find every literal, including the axis 1 copies, and any other view model or converter that checks the same ranges. The mix of float and double literals also means the bounds get widened from float on the way in. 3.05f, for example, is not exactly 3.05 as a double. I'd rather the bounds be stated once in a single type.

I'll use the XprConstants.Limits names in the GeneralXprActuatorsModule.Utils namespace, with Xpr…Minimum and Xpr…Maximum pairs for each quantity, and add that using directive. I'm not adding per-axis constants. The comment already says axis 1 uses the same limits as axis 0, so both axes should point at the same pair, and one change then covers both. I'll leave Phase on float.MinValue and float.MaxValue, since it is unbounded on purpose. I'll keep the inline comments for now because they still document the ranges. I need to check that the constants' types fit the parameters AddRange expects. If they are declared as double with the decimal values, the float widening quirk disappears. That could shift an exact-boundary comparison, which is worth knowing but is arguably a fix.

Nothing else in this file needs to change. Other places in the module that hard-code the same ranges probably exist and should be moved onto the shared constants too, but I'll look for them separately. I also need to confirm the constants' values match the current literals exactly, so that no limit changes silently.

For tests, I'd pin each property's boundaries. The minimum and maximum should validate as acceptable, and values just outside them should produce the range error. If AddRange's two boolean flags mean inclusive bounds, the check should confirm both ends stay inclusive. The axis 0 and axis 1 rules should reject and accept the same values. Phase should accept very large negative and positive values.